When every regular level has already been loaded, finding the nearest unloaded level in the Levels class runs off the end of the loaded-flags array and throws an out-of-range error. This happens whenever a player has cleared the whole catalogue. The search should stay within the regular level range, from 367 to the last level. When nothing is left, it should return the boundary it reaches instead of crashing.

findLevel has three branches, and none of its loops stop on their own. If the index is at or below 367, it climbs from 367 while Prefs.instance.levelsLoaded is true. If the index is at or past the last level, it walks down. In between, it moves index_m down and index_p up together. index_p is clamped at levels_stored.Count-1, but index_m keeps decrementing into the daily-grid range and eventually below zero. Once all levels are loaded, the upward loop indexes past Count-1, the downward loop can go below zero, and the middle loop drives index_m negative. The cause is that each loop relies only on the loaded flags to terminate.

I'll bound every loop by the regular range instead of adding a separate "all loaded" pre-check. That way the result is the end the search reached: Count-1 for the upward branch and 367 for the downward one. The middle loop gets a symmetric guard so index_m stops at 367 just as index_p stops at Count-1. It exits when both ends are pinned. Its code after the loop, which picks which probe to return, still needs a look so it behaves sensibly when both probes are loaded. Tests should mark every level loaded and call findLevel with an index below 367, one past the end, and one in the middle. Each call should return without throwing and stay within 367 to Count-1.